The GUI helper code carries small readability problems. One local list name is misspelled as "hovored", and an aspect-ratio calculation has a cast it does not need. The wanted cleanup keeps behaviour exactly the same and makes the code easier to read and search, in line with similar tidying in the other GUI scripts.

GetImageAspectRatio casts both the texture width and the texture height to float before dividing. One float operand is enough to make C# do floating-point division, so casting the height as well adds nothing. I'll keep the cast on the width, because dropping both casts would turn this into integer division and return a truncated ratio. The result stays the same, including the zero-height case, which gives infinity or NaN as before.

In the hover check, the list of hovered objects taken from ExtendedStandaloneInputModule.GetPointerEventData(-1) is named "hovored". I'll rename it to "hovered" in its declaration, in the loop bound and in the indexer. It is a local, so nothing outside the method depends on the name. There is no behaviour to test. A compile plus the existing panel-resizing and pointer-over-GUI behaviour is what should stay the same, for example the same sizes for the left and right panel parts.